Several housing (Vivienda) actions misbehave. Publishing a home with no facilities ticked crashes. Contacting a home that does not exist throws instead of returning "not found". Any signed-in user can delete someone else's home. Descriptions, names or messages containing characters such as "&" come out garbled in the notification and contact emails. A database error on delete can turn into a second crash instead of a readable message. The wanted result: publishing works without facilities, unknown homes give 404, only the owner can delete a home, and emails show user text exactly as typed.

The create action saves the Vivienda and then loops over `instalaciones` to add one InstalacionEnVivienda per selected facility. When the form sends no checkboxes, model binding probably leaves `instalaciones` null, and `instalaciones.Count()` throws after the home is already saved. Allocating an empty array would work, but the smallest fix is to put the null guard in the loop condition so the loop simply does not run. A little further on, the photo-upload branch reads `Session["idVivienda"]` to decide where files go. If that session value is missing, for example after the session expires, there is nowhere to store the photos. I return to Index before touching any files.

Contactar calls `db.Vivienda.Find(idVivienda)` and immediately reads `vivienda.IdUsuario`. An unknown id gives a null reference exception. Returning `HttpNotFound()` right after the lookup matches what Delete already does for a missing record.

Both email templates fill their placeholders with plain string Replace calls, using raw user values: the recipient's email and the description in the new-home alert, and the owner's name, the sender, the description and the free text in the contact mail. Because `IsBodyHtml` is true, an "&" or "<" in those values is read as markup and the mail does not show what the user wrote. I wrap each user-supplied value in `HttpUtility.HtmlEncode`. The detail URL is built from the request authority and a numeric id, so I leave it as it is. The welcome mail in the user controller gets the same treatment in this pass, so the behaviour matches across both files.

Delete and DeleteConfirmed only check that the record exists. Nothing ties the home to the signed-in user, so anyone signed in can remove anyone's listing. I add a private helper, `PerteneceAlUsuario`, that looks up the Usuario whose Email matches `HttpContext.User.Identity.Name` and compares its IdUsuario with the home's. It returns false when no such user exists. Both actions then return `HttpNotFound()` when the home is missing or belongs to someone else. Answering 404 rather than 401 means a stranger learns nothing about other people's ids, and it reuses the existing branch. The POST action needs the check too, because a crafted form can skip the GET confirmation page. DeleteConfirmed also had no null check, so that gap closes at the same time.

The catch for DbUpdateException reads `ex.InnerException.InnerException.Message`. That assumes exactly two levels of nesting, and any other shape throws a NullReferenceException inside the handler. `GetBaseException()` walks to the innermost exception, whatever the depth. The foreign-key message that surfaces today should still surface. The same substitution is needed in the user and alert controllers, which use the same fragile chain.

Tests should cover these cases. Publishing a home without facilities must succeed. Contact text containing "&" should reach the owner's inbox as "&amp;". A second user posting to `/Vivienda/Delete/{id}` should get 404 and the home should stay in the owner's Index, while the owner's own delete still redirects. The existing check that deleting a user who still owns a home shows the "foreign key constraint fails" message confirms that `GetBaseException` still surfaces the database text.